In Personal's list of titles (the RolTitulo dialog), typing new titles into the grid's new-item row doesn't work reliably under mono. Its own DataGridView new row either stores a blank row or loses what the user typed. So adding two titles one after the other and pressing Aceptar does not save exactly those two. Any list dialog of this kind should keep what is typed into its new row and offer a fresh row for the next entry. Aceptar should store only the rows the user actually filled in.

FormaLista binds grd to a DataTable dt. Acepta walks dt.Rows and inserts the rows whose state is Added. Under mono the grid's own new row, which comes from AllowUserToAddRows, misbehaves. Committing it either yields a blank row or drops the text. I don't want to fight the grid's new-row handling. Instead I'll manage the row myself: a real DataRow, drNueva, added to dt at the end, with AllowUserToAddRows turned off.

Subclasses like RolTitulo set grd options in their own constructors, so I can't decide this in the base constructor. I do it in Load: if AllowUserToAddRows is still on, I switch it off and add the blank row. The blank row must not carry column defaults, so I null them out there. Otherwise it would look like real data. When CellValueChanged fires on drNueva, I fill in the defaults it still lacks and append a fresh blank row.

Deleting drNueva detaches it, so UserDeletedRow re-adds one. Fila must return null for drNueva so that per-row actions don't act on the placeholder. Acepta must skip drNueva, or the trailing blank would be inserted.

The test opens Personal from the menu and clicks btTitulo. It types two distinct titles into the last row one after the other, pressing Enter each time, then clicks btAceptar. No other modal dialog may appear. The new PersTitulo rows above the previous maximum id, in id order, must be exactly those two titles, with no blank row between or after them.